On this invoice-entry form, two problems need fixing. Recalculating the applied total reloads the GL account list even when no invoice ID is set. Resetting the form repopulates the order search dropdown with the wrong category, "Orders" instead of "Service Tickets".

In the block that sums each row's "Amount" into Total, the code always calls LoadAccounts() before setting glAppliedAmount and calling ReCalcRemaining(). When POInvoiceID is not positive, that reload probably has nothing meaningful to load, or it clobbers the account choices, so it should be skipped. I want to gate it on POInvoiceID > 0 rather than moving or removing the call, because LoadAccounts is still needed once a real invoice is set. The total assignment and the remaining-amount recalculation stay unconditional either way.

The reset path clears Functions.ProjectID, CorporateDivisionID and GLList rows, then reloads cboOrder through subs.LoadBatchPOSearchItems with "Orders". That category is wrong for this form, so it should pass "Service Tickets". Whether LoadBatchPOSearchItems actually recognizes that string still needs checking there. A test should confirm that LoadAccounts is not invoked when POInvoiceID is 0 and that cboOrder holds service tickets after a reset.